The totalizer tab does not build against the current shared UI library. Its view model still uses enum members that the library no longer has: old chart interaction modes, update types, logger column, channel type, compare mode and data set name length values. The tab also has no position constant for its chart and no code-behind for its view. The tab should build again and behave as intended. The designer shows a static chart. The live chart cannot zoom the x-axis. The tab refreshes per data set. Calculated channels are preferred over physical ones. In compare mode, rows carry the full data set name.

Right now TotalizerLogViewModel uses the library's enums through names the library no longer defines. The design-time DiagramConfig getter builds a DiagramConfigMeasurementViewModel with ChartInteractionMode.ShowingSeries. The runtime chart uses ChartInteractionMode.PointSelectionOnly. The constructor passes TabUpdateType.AllElectricalValues to the base. The channel lookup filters on EChannelType.VirtualEMT and then EChannelType.Normal, and it falls back to ELoggerCol.None. The totals refresh tests CompareMode against ELogicConnectionCompareMode.Single and labels compare rows with SelectionNameLength.WithStationAndScanRateAndCustomName. The root problem is that the view model was written against an older shape of these types, so none of it compiles.

The fix is to map each old name onto the member that now carries the same meaning, not to add aliases in the library. Virtual channels become EChannelType.Calculation and normal channels become Physical. The "no column" sentinel is ELoggerCol.NoCol, and "no comparison" is ELogicConnectionCompareMode.None. The richest name length is SelectionNameLength.Full. For the chart, I choose ChartInteractionMode.Static for the designer preview, since nothing should be interactive there. I choose NoXAxisZoom for the live chart, which fits a totals chart whose x range should stay fixed. The update type becomes TabUpdateType.DataSet, because totals only depend on the active data set and not on every electrical value update. The base constructor also takes three further flags, so I pass true, true, false. I should check what each of those flags controls in the base class before settling on them.

Several rules have to survive the mapping. The comment on the chart setup says that when no channel has a primary series, the previous config stays in place. That early return now has to test NoCol, and the lookup's fallback has to return that same NoCol, or the guard never fires. The precedence order must also stay the same: calculated channels first, physical channels second. In the refresh, Totals is still cleared first. The non-compare branch still adds totals for ActiveDataSet with an empty name. Only the label length changes for ActiveAndNonCompareSetsSorted.

Other files need work too. Position = DiagramViewPosition.North needs a definition. I plan a small static class whose North is 1, meaning the top diagram, because Position is the 1-based slot in the stack. The TotalizerLogView user control also needs its partial code-behind so that InitializeComponent resolves against the XAML. I should also look for other references to the old enum names in this namespace.

A test should pin down the channel lookup. A calculated channel with a primary series should win over a physical one. A physical channel should be used when no calculated channel has a series. NoCol should come back when neither has one, and DiagramConfig should then stay unchanged. Another test should check that the compare branch produces one group per sorted data set under its full name, and that the non-compare branch produces a single group with an empty name.